The shared enumerations for sample QC states and assay categories now use new member names, so `Sample` no longer builds against them. Its QC checks and data-point filtering should behave exactly as before, using the current names.

`Sample` compares `SampleQcFail` and `SampleQcWarn` against their pass member. `Failed` and `Warned` are true for any value above pass, and `IsValid` requires both to equal pass. The data-point accessor keeps only assays in two categories, the valid/customer-style one and the plate-control one. Those enumerations were renamed elsewhere, with the same kind of renaming already under way in `Plate`, so the old member names no longer resolve. This is a rename, not a logic change: I want the same comparisons and the same two-category filter, with no new mapping layer.

Two things need a check. First, the summary comment says the `>` tests depend on pass being the lowest value of each enumeration, so I need to confirm the renamed pass member still has that lowest position. Second, I need to confirm that `Category0` and `Category1` really correspond to the old valid and plate-control categories. `Plate` maps its customer category to `Category0` too, so it is worth confirming that grouping is intended.

Tests should pin down that `Failed`, `Warned` and `IsValid` give the same results at pass and above, and that the accessor returns data points only for those two categories.